Pressing "剪辑" on a generated segment in the long-video workspace only opens that clip in a plain player window, so no in or out point can actually be set and saved. The trim dialog is meant to appear instead, with the clip next to the reference footage. In that dialog the reference player should follow the clip to the same moment of the segment; today it lands at the wrong spot, which makes the comparison useless. Saving should keep working as now, and editing should still be refused while the long-video orchestration is running.

Right now the edit button's handler asks `MainWindow.ShowLongVideoSegmentEditor` to open the clip. That method returns false while orchestration runs, or when the file is missing, and otherwise opens a 960×600 video window. Nothing there trims. The real trim dialog in this class has a clip player, a reference player, in, out and position sliders, a play toggle, mark-in and mark-out, "use plan length" and "use full length" buttons, and a 120 ms sync timer. It is wired entirely through lambdas and local functions: `SetRange`, `SeekBoth`, `StopPlayback`, `UpdateLabels`, plus an `updating` flag that keeps the in and out handlers from re-entering each other.

The reason the dialog can't just be pointed at is the reference sync. Every place that seeks the reference player uses the clip time alone. The reference spans more than this segment, so its matching moment is the segment's start plus the clip time. As the code stands, the two players show unrelated frames except for the first segment. Adding the offset by hand at each seek is easy to miss once, because the seeks are spread across the play click, the slider handlers, the initial seek and the timer tick.

So I'll gather the dialog's state into one object, `ClipTrimState`. It holds the labels, sliders, both players, the glyph, the duration, the plan length and the segment. It exposes the handlers as methods (`OnPlayClick`, `OnSetInClick`, `OnSetOutClick`, `OnUsePlanLengthClick`, `OnUseFullLengthClick`, the three slider handlers and `OnTimerTick`) and the helpers `SeekTo`, `Pause` and `UpdateRangeLabels`. That gives one seek path that always offsets the reference by the segment's start. The re-entrancy flag becomes a field instead of a captured local. I'll have to check which segment property carries that start and in which unit. The old lambda bodies get fenced off with `#if false` rather than rewritten in place, so the dialog runs only through the new object.

The setup and teardown order has to stay the same. Labels are filled, then both players seek to `initIn` with the position handler held off, then the timer starts. After the dialog closes, the timer stops and playback pauses before either source is cleared, so no tick reaches a player without a source. The timer keeps treating the glyph as play state: "\uE768" means paused. While playing, it clamps the position slider into the in and out range. Saving stays as it is. `EditEndSeconds` becomes 0 when the out point is within 0.01 of the duration, and the footer asks the user to re-stitch.

Outside the dialog, the edit handler should test `orchestratorRunning` directly. It shows the existing wait message when that is true and otherwise awaits `EditClip(segment)`. With that, `ShowLongVideoSegmentEditor` has no callers, so I'll drop it and narrow the `MainWindow` summary to the video player and image album. The earlier guard for a segment without video stays above this.

A test should pin down that, after setting an in point, dragging the position slider, and across timer ticks during playback, the reference position equals the segment's start plus the clip position, and not the clip position alone. It should also check that moving in past out, or out before in, settles without a feedback loop. The edit button should open the dialog when orchestration is idle and only show the message when it is running. Finally, saving near full length should store 0 as the end.